The team page builds the nation flag image path from `Var.path`. The rest of the GUI is moving off those old global path and settings holders. The flag should still load from the current theme's flags folder under the program's install directory, as it does now.

Right now the flag's `BitmapImage` gets its `UriSource` from `Var.path`, plus `mainFrm.CurrentThemePath`, plus `\flags\`, plus the nation ID and `.png`. The Uri is built with `UriKind.Absolute`. That only works if `Var.path` is a rooted path. Other pages are switching to `AppDomain.CurrentDomain.BaseDirectory`: the language file now comes from there plus `Data/Language/`, and settings come from `FMRTESettings.Config`. So `Var.path` is probably on its way out, and this page should not keep relying on it. `BaseDirectory` is always rooted, so it fits the absolute Uri.

I'll swap only the prefix. The theme path, the flags folder and the ID-based file name stay as they are. `BaseDirectory` normally ends with a separator. I still need to check that `CurrentThemePath` doesn't begin with one, so the join doesn't produce a doubled slash. A null team or null Nation still throws at this point, and the comment above keeps saying so. The comment's wording about the rooted path needs updating to match the new base. A test should pin that a known nation ID resolves to the flag file under the application directory's theme folder.